The older flow (main menu, mission hub, play missions, network map and its missions, and the title and trailer sequences) only exists as bare wiring inside our legacy test class. The game itself cannot open any of these scenes; only the tests can. Each test also has to remember to register the right scenes first. I want these scenes to be part of the game's own scene set, laid out well enough to open and look at. The legacy tests should run against that same setup, so what they check is what a player would actually get.

Right now the legacy test class builds everything it needs by itself. Its constructor writes intro, clue, money and win texts with writeResource, and it builds enemy, frag, trap and treasure mission prefabs into fields. It also has a family of helpers that build node, piece, text, network and text-window objects out of empty GameObjects. Scenes only get registered when a test asks: registerMenuScenes sets up MainMenuScene, HubScene and PlayScene, and registerNetworkScenes adds NetworkScene and MissionScene. Title and Trailer are registered inline, each inside its own test. All of this is test-private, so the running game has no way to reach those scenes. The objects are also stubs with no text or buttons, only what the code under test happens to read.

The fix is to move that construction into Scenes, next to Login and Hub, under a legacy registration that Scenes.register calls. The test constructor then just calls Scenes.register(). I prefer this to keeping the builders in the test and exposing them, because the game needs them at runtime and the tests should exercise exactly what ships. Keeping both copies would also mean two registrations of the same scene names, which are likely to diverge. Once Scenes owns the scenes, I delete all the per-test registration calls, the prefab fields and the builder helpers. startPlayScene and startNetwork become static, since they no longer touch instance state.

Some tests reached into test-built objects and need reworking. The Title and Trailer tests captured their Visualizer or TransitionSequence through a closure. Now they look it up with single<> after the scene loads. brokeFragMissionIsLostAndEndsTheRun changed neededMoney on the frag prefab before loading. Now the prefab only exists once PlayScene has built it, so the test has to set neededMoney on grid.missionTypes[Mission.FRAG_MISSION] after startPlayScene. That is only correct if the mission reads neededMoney after that point, which is probably when it compares money at the end. I need to confirm that in FragMission. It also assumes the frag prefab sits at the FRAG_MISSION index in missionTypes, as it did in the old test array.

The texts are the riskiest part. The tests assert exact strings, such as "Only $70 left. VIRUS.EXE got away.", and those depended on the writeResource templates and on enemyNames holding "VIRUS.EXE". With the writes gone, the resource files and enemy names have to come from the game's own setup, and they must still produce these strings. I need to check that before trusting the move. The same goes for the -48 start position of the panels, which the trailer test asserts. The new scenes should keep it.

Elsewhere, the host should be able to start at a named scene instead of always starting at Login, so the legacy scenes can actually be opened. The Scenes code also has to keep details the tests rely on, such as the hub's info panels and the frag program's button.

The existing tests are the pin. tutorialFragMissionIsWonWhenItsEnemyIsGone, the hub button test, the network invade test, the broke frag test, and the title and trailer tests should all pass unchanged in what they assert, with only the setup changed. If any of them fail, the game-side scene differs from the old stub, and I will fix the scene rather than the assertion.